When a delete and an update carry the same start, end and type, the reconciliation drops both, even if the update targets a different stored row. That row's update is silently lost. A delete should only cancel an update aimed at that same row.

Today the loop over deletions first looks for a matching add, then searches toUpdateEvents with FirstOrDefault on StartTime, EndTime and Type alone. If it finds one, both the delete and that update are dropped on the assumption that the stored row already matches. That assumption only holds when the update refers to the same stored activity. With two rows sharing a time window and type, for instance after an earlier split or duplicate, an update to one row can cancel a delete of another. The deleted row then survives and the intended update never reaches the store.

I'll add UserModifiedActivityId equality to the update predicate, since that is the id the activity already carries. I'm leaving the add branch alone: an add has no stored identity yet, so matching by value is still the point there. I'll also reword the summary to say "under its own id." A test should delete row A and update row B with identical start, end and type, and check that both operations survive. A second test should check that a same-id delete plus update still collapses.